When a character dies from a blow whose source is not a character, such as a loose blade, the death should still count. The enemy count should drop, no frag is credited, and no killer is named. Today the kill handling assumes every blow has a character behind it.

When a DamageInteraction kills, the adapter looks up the HumanCharacter behind Damag.Source.ObjTransform through RPGGOTransformsManager.GetRPGGO and casts the result with "as". For a spawned weapon that lookup gives no character, so the cast yields null. The adapter then reads .ControlledByPlayer on it to decide on the camera event. The battle generators and KillEnemiesProgressTracker also read source.ControlledByPlayer directly. In the battle generators this read follows the enemy-count decrement, so a kill with no character behind it probably throws before the kill is fully handled.

I am guarding each place where the source is read rather than skipping the kill when there is no source, because the victim really is dead and should still be counted. In the adapter I use ?.ControlledByPlayer == true so a missing source simply counts as not the player. In the battle generators and the quest tracker I add a source != null check before the frag or progress increment. OnKillingHum still fires, with a null killer. I add two tests. The first drives a 1000-damage blade hit and checks that the victim ragdolls dead, that the killer is null and that the victim matches. The second checks that a team match then shows one fewer enemy and zero frags.